The ad manager's methods are empty stubs. Initializing or showing the AdMob banner and interstitial, showing or hiding the banner, initializing and showing Unity Ads, caching and showing Chartboost interstitials, and the "Rate Us" action all do nothing. The game's menus and scene flow call these methods, so no ads appear and rating never opens the store. They need to actually work.

Each of the TsAdsManager methods InitializeAdmobBanner, InitializeAdmobInterstitial, ShowAdmobInterstitial, VisibleAdmob, HideAdmob, InitializeUnityAds, ShowUnityAd, InitializeChartboost, ShowChartboost and RateUs has an empty body. Callers run without error but nothing happens. The class already has an AdRequest helper, createAdRequest, and location values such as AMBannerLoc, AMInterstitialLoc, BannerPosLoc, AndroidUnityIDLoc and GooglePackageLoc. I'll wire each method to its SDK and reuse those values rather than add new settings. The banner is a BannerView with AdSize.SmartBanner. Its position is parsed from the BannerPosLoc string into AdPosition with Enum.Parse, so a badly spelled position will throw. The interstitial is an InterstitialAd loaded with createAdRequest. Unity Ads and Chartboost need their own namespaces imported, UnityEngine.Advertisements and ChartboostSDK. Both use the plain default entry points, Advertisement.Initialize and Show, and CBLocation.Default for caching and showing. RateUs opens a market:// URL built from GooglePackageLoc.

There are edge cases. ShowAdmobInterstitial should call Show only when IsLoaded is true, so a tap before the ad arrives does nothing. VisibleAdmob and HideAdmob, like ShowAdmobInterstitial, assume the banner or interstitial was initialized first. A call before that probably fails on a null field, so I'll check the call order in the rest of the project. Tests should pin down several things: the interstitial shows only when loaded, the banner hides and shows, the Unity ad and Chartboost calls are made, and RateUs opens the market URL built with the configured package.